The heightmap tests build their grounds one way and the shared test scene builds its ground another way. Both write a small byte file to a temporary path and construct a CHeightmap from it. They differ in the texture argument: the tests pass a placeholder string, while the scene passes a real level texture path. This duplication means the two copies can drift apart, and tests may end up exercising a ground that no scene would ever hold. I want a single way to make a test ground, used everywhere.

Right now the heightmap test class has its own private static helper, Ground. It takes a params byte array, writes it to a temp file with Path.GetTempFileName and File.WriteAllBytes, and returns new CHeightmap(file, "unused"). TestScene repeats the same three steps inline in its constructor, with fixed bytes of nine tens and the texture path "Media/LEVEL/1 ARENA/hm". That gives two copies of the same setup with different second arguments. The "unused" one would break if CHeightmap ever started loading its texture during construction or use. The two are only the same by chance.

I'll make Ground a public static method on TestScene and give it the level's texture path. The scene constructor will use it for Sol, and the heightmap tests will call TestScene.Ground. The other option is to keep the helper in the test class and have TestScene reach into it, but that points the dependency the wrong way, because the scene is the shared fixture. Once the test file has no File or Path calls of its own, its System.IO using can go. TestScene still needs System.IO for the helper.

Behaviour should otherwise stay the same. The byte layouts are unchanged: the 3×3 grid with a peak of 10, the flat 2×2 grid of 5s, and the grid rising along X from 0 to 64. The in-bounds and out-of-bounds queries are unchanged too. The existing assertions pin this down: GetHeight interpolates inside the grid, GetNormal returns UnitY on flat ground, it leans against the slope on the rising grid, and it returns false and leaves the normal alone at x = 300. These tests should pass without any change to their expectations. Temp files still pile up as before, which I am leaving as it is.